Clicking the chat's send button sends nothing. In uGUI, pressing the button takes the selection away from the chat field before the button's OnClick runs, and leaving the field throws away the typed line. So by the time the chat sends, the text is already gone. A press on the send button should send the typed line. A press anywhere else should still discard it.

Today `ChatController.OnDeselect` always swaps the input background back to the transparent sprite, hides `sendButton` and clears the unsent text. The existing test selects the field, sets the text and calls `SendChatMessage` directly, so it never goes through the deselect that a real click causes. The console driver's "say" command skips that step too. The fix is to look at the event data in `OnDeselect`. When it is a `PointerEventData` whose `pointerCurrentRaycast.gameObject` is the send button or one of its children, I return early and leave the text for OnClick to send. I use `IsChildOf` because the raycast probably hits the button's label rather than the button root, and `IsChildOf` also counts the object itself. Keyboard or navigation deselects, null data (the console driver passes null to `OnSelect`) and presses on anything else still take the discard path. I don't clear only on send, because a press elsewhere really should drop the draft.

The test should replay the real order: select, type, deselect by a press on `sendButton`, then send. It should check that the line still arrives for every player, and that the field ends empty with the button hidden. It should also check that a press on another object, such as "Coords", discards a draft. The "say" command needs the same deselect step so it matches real input.